When the job removes an open case from a receipt, it deletes that case's receipt detail line and its receipt equipment detail line. The equipment status rows that belong to the deleted equipment line are not reliably cleaned up with it. They can be left orphaned, or the wrong line's rows can go. The job should remove exactly the status rows of the removed equipment line and keep the status rows of any equipment that stays on the receipt, such as a case that is already received.

The existing test builds a receipt with one open case (status 10) and one received case (status 40). It creates an equipment detail per case through ReceiptEquipmentDetailService, runs the job, and checks three things: the open case reports IS_OK "Y", the received case reports "N", and only the received case survives in receipt_detail and receipt_equipment_detail. It never looks at receipt_equipment_status, so orphaned or wrongly deleted status rows pass unnoticed. The cleanup has to be keyed on the equipment detail's own receipt and line, not on anything looser. Where the job's delete happens still needs a look, and it probably needs to delete status rows for that same RECEIPT_ID and LINE_ID in the same step.

The test needs two changes to prove this. First, it seeds EquipmentStatus sys codes 10 and 20 before creating equipment, so each equipment line probably gets two status rows. Second, it creates the received case's equipment first. That puts the surviving equipment on line 1 and the deleted one on line 2. With the original order the open case sat on line 1, and a cleanup that wrongly targets line 1, or the first line, could still look correct. Swapping the order makes that mistake fail. I add a short comment in the test to explain the ordering.

The new assertion expects exactly two rows left in receipt_equipment_status for the receipt, both with LINE_ID 1. This catches three faults: status rows left behind for line 2, status rows deleted for the kept line, and the whole receipt's status being wiped.